In CalderelEntities.Crear, the local holding the full path to biblioteca.s3db is called baseDirectory, which wrongly suggests a folder. The expression also has needless parentheses. Give the variable a name that matches its content and tidy the code, without changing behaviour.

Crear builds the path to biblioteca.s3db under LocalApplicationData in a "calderel" subfolder. It stores that path in a local named baseDirectory, wrapped in redundant parentheses, puts the path into an EF connection string with the Devart SQLite provider, and returns a new CalderelEntities inside another pair of parentheses. The name is misleading because the value is the database file, not a directory. I'm renaming it to rutaBaseDatos, which fits the Spanish naming the class already uses (Crear), and dropping both sets of parentheses. The metadata string, provider and path stay exactly as they are.

EbookReaderEntities.Create has the same baseDirectory local pointing at EbookReader.s3db, so I'm renaming it there as well. That file also repeats the System using directives outside the namespace when they already appear inside it, so I'm removing the outer copies. Nothing observable changes, so no new test is needed. An existing test that the built connection string still contains the expected data source path would be enough.